When several copies of the saved application are running, the connector asks the user to pick one manually. The next timed retry then seems to forget that choice and reselects or resets the list. The user's pick should survive retries so the connector attaches to the intended process.

When more than one copy of the saved executable is running, the connector shows "Multiple copies of the saved application are open. Select one manually." and leaves `worker` false. It keeps retrying on a timer, and every retry probably rebuilds the `apps` combo box from a fresh process scan. That replaces the items and drops the selection the user made. So on each tick the person's choice is lost and they stay stuck at the prompt. Rather than keeping a separate remembered PID or stopping the timer once ambiguity appears, I want the refresh itself to keep the currently selected entry's `pid` and reselect the matching item after repopulating. Stopping the timer would break reconnecting later. If the chosen process has exited, falling back to the normal behaviour seems right.

The test extends the existing ambiguity scenario. It keeps the second `Process` from `Run`, selects it in the `choose` dialog, clears the `status` label, and waits until a retry writes a new status. It then checks that `SelectedItem`'s `data["pid"]` still equals `second.Id`.